Cells in the Zenvitec depend table that hold plain text and no depend read back wrong through GetItem. They should give their source text, as cells whose depend resolves to nothing already do, so plain text entries in the model are not lost.

Right now GetItem takes the cell's depend from GetDepend, resolves it with Resolve(Nothing), and returns ValueIfString unless the result is CInvalidDepend.Exemplar. Only the invalid case falls through to m_Texts. A cell with no depend at all comes back as CNullDepend.Exemplar, and that probably resolves to something other than the invalid exemplar. So it takes the ValueIfString path and the text in m_Texts is never read.

I will keep the unresolved cell in its own variable and add a second condition. The cell must not be CNullDepend.Exemplar, and its resolved depend must not be invalid; otherwise GetItem falls back to the text. I test the cell rather than the resolved value on purpose. That way only "no depend" is caught, and a real depend that happens to resolve to a null-like value keeps its current behaviour. The bounds check stays as it is, so out-of-range rows or columns still give String.Empty. A test should cover four cases: a text-only cell returns its text, a resolving depend returns its value, an invalid depend returns its text, and out-of-range indices return empty.